When a script run through the GO-splitting path ends without a final GO, the trailing statements are handled unlike every other batch. They do not get the database switch and are left out of the collected error report. An error there is thrown at once and leaves the script file and connection open. The returned row count also drops for statements that report no row count. All batches, including the last, should behave the same, and the total should only count affected rows.

Today the loop reads lines until EndOfStream. A line that trims to GO (in any case) ends a batch, which runs inside the try with a 1800-second timeout and has its SqlException collected. After the loop, any leftover text in dataFile goes straight to cmd.ExecuteNonQuery. That call gets no USE prefix and no error handling, so its exception escapes before fs_Script.Close(). Separately, the sum adds ExecuteNonQuery's -1 for statements with no row count, so the total can shrink.

Rather than copy the batch logic into the tail, I keep looping while dataFile is non-empty at end of stream and feed the loop a synthetic "GO" line. The last batch then takes exactly the same path. This depends on the GO branch emptying dataFile after it runs, which I still need to confirm, or the loop never ends. Wrapping the result in Math.Max(0, ...) stops -1 from lowering the total. Tests should pin down that text after the last GO runs and is counted, for example 2 plus 1 rows. They should also check that a final batch runs in the chosen database even when an earlier batch switched to master, and that the error total counts only real failures.